In `NotifyOfVideoLoaded`, the aspect ratio is held in a local called `ar`, which only makes sense because of a trailing comment. The variable should carry a descriptive name so the sizing logic reads clearly without that comment. Behaviour must stay exactly the same.

Today `NotifyOfVideoLoaded` divides `videoWidth` by `videoHeight` as doubles and stores the result in `ar`, with a trailing "// aspect ratio" comment explaining the name. It sets `VideoContainerWidth` to the smaller of the video width and `CoreVars.OverviewDefaultWidth`. It then derives `VideoContainerHeight` by dividing that width by `ar`. The abbreviation is the only obstacle to reading this. Naming the local `aspectRatio` makes the trailing comment unnecessary, so I drop it rather than keep a comment that repeats the name. The explanatory comments above and below it describe the math, not the name, so they stay.

This is a pure rename inside one method. The variable is local, so no other member, binding or file depends on it, and the arithmetic, the `Min` cap, the `IsVideoLoading` reset and the log message are untouched. No new test is strictly needed. An existing or added check that a 1920x1080 video with an 800-wide cap yields 800x450, the case the comment cites, would confirm the computation is unchanged.